The menu tests leave several parts of starting a game unchecked. The new game is started by calling the start routine directly, not by clicking the start button, so a shut button that still reacts would go unnoticed. Nothing checks that the next new-game window reopens with the previous choices, that the Taiwu village lands in the chosen birth province, or that the character screen shows the chosen goodness. The settings test also skips the damage-number, Taiwu-name and item-sort toggles. These checks should be added so that regressions in these player-facing behaviours are caught.

The shared fixture builds one new game in slot 1. It sets a name, face, goodness and the other choices, then starts the game by calling NewGame.ToNewGame, confirms the prompt and records the state. A later test checks that newGameButton becomes non-interactable when the surname or name is empty. That only shows the flag changes. Since the fixture never clicks the button, nothing proves that a click on a shut button does nothing, or that a click on an open one brings up the confirmation. I want the fixture to go through newGameButton.OnPointerClick the way a player does, and the button test to click it both shut and open.

The birth place is another gap. With SetBirthPlaceId 2 the only check is birthWorldId == 1, which confirms the mapping but not that the Taiwu village is actually placed there. I am switching to place 7, which should give birthWorldId 6 (the Elm province), and reading the village's province with d.GetGangDate(16, 11) into a new villageWorld field that must equal "6". Moving off the first provinces matters: a village that always lands near the start of the list could still pass the old value by chance. I still need to check that GetGangDate returns the province id as a string at those indices, which the comparison with "6" assumes.

Goodness is stored as 900 in actor field 16, but the player reads a word. Between closing the item window and ending the turn, I open the actor menu with ShowActorMenu false, capture it with "show", and close it again, keeping the text in actorMenu. The test then expects "/goodnessText: Selfish". I keep this step before the turn ends so the saving phase and savingErrors still run in the same order as before.

The button test becomes the place that checks remembered choices. Its Restart opens the new-game window and captures it at once, without typing anything. The fields should already read "Li" and "Ann". The DateFile new-actor values should come back as birth place 7, goodness 900, age 25 and home type 1, the face should match game.chosenFace, and the window text should say "Selfish". Because this depends on the fixture having run first, the comments should say clearly that slot 1's choices are the ones read back. The rest of the test then empties and refills the fields as before, and finally clicks the open button and expects the "Start a new game" confirmation title.

In the settings test I turn on DamageValueToggle, ShowTaiwuToggle and itemSortToggle[1] and [2]. Afterwards showDamage and showTaiwuName should be true, and itemSortLists should equal {1, 2}. On the widgets, DamageValueToggle should stay on, HeidTaiwuToggle should be off (it probably forms a group with ShowTaiwuToggle), and the sort toggles should read false, true, true. If HeidTaiwuToggle turns out not to be linked, that assertion is wrong and I will find out when I run it.

Only test code changes here. The one data dependency to watch is that place 7 exists and maps to world 6. The expected settings array, the age and the other fixture assertions stay as they are.